The annotate window can fail when it checks whether ink is on the clipboard. The Edit menu update and the paste action both ask the clipboard for its data object and then query it. When no data object comes back, probably because the clipboard is empty or not available, this fails instead of leaving paste off. The save-name check also assumes a backslash as the path separator. Paste checks should simply report "no ink", and name validation should follow the platform's separator.

UpdateEditMenu and the paste handler both call Clipboard.GetDataObject().GetDataPresent("Ink Serialized Format"). That calls a method on whatever GetDataObject returns, so a null result, which probably happens when nothing is on the clipboard or it cannot be read, throws before the check runs. Clipboard.ContainsData("Ink Serialized Format") asks the same question in one call and just returns false in that case. The enable logic for EditPaste and m_Paste, and the paste-point logic that follows, stay as they are. I prefer this to adding a null check at each site because it is shorter and matches what the code means.

In the save-file validation, the name is taken as everything after LastIndexOf("\\"). I want it to split on Path.DirectorySeparatorChar. On Windows that is the same character, so the result does not change there. The invalid-character list still holds both '\\' and '/', so whatever is left after the directory is removed is still checked for both. The comment should say the directory is split off, not only backslashes, and its example should become "x\y.gif". Tests should pin down the save path: a full path built with Path.Combine in a temp directory passes, and "shot.", "a:b.gif" and "x.bmp" cancel the dialog with the invalid-name or bad-extension message. The save tests need the window to open cleanly under the test harness. A focused test for the clipboard case, with no ink on the clipboard, would also be worth having.